IPMapManager's ADV fade-wait coroutines still test for the old FadeManager.Status.Wait value. FadeManager now exposes its idle state differently, so these checks no longer line up with it. Before an ADV or its system pause starts, the map should wait until the current fade has truly finished.

OnWaitFadeEndForAdv and OnWaitFadeEndForAdvSystemPause each loop, yielding a frame at a time, while FadeManager.GetInstance().GetStatus() is not FadeManager.Status.Wait. The comment says the status returns to Wait once a fade ends. FadeManager's status enum is now FadeStatus, and its idle value is FadeStatus.None. The old comparison therefore no longer names the state that means "no fade running". GachaEffectManager goes through the same move: its loop used to compare against Status.IN and now compares against FadeStatus.None. So the plan is to compare against FadeStatus.None everywhere rather than keep a per-caller alias.

I'll make the same one-line change in both coroutines and leave the rest of each coroutine untouched. The comment still calls the idle state Wait, so it probably needs rewording to match. If a fade never returns to None, the loops spin forever, the same risk the old code had. A test should start a fade, confirm the coroutine waits until FadeManager reports None, then proceeds.